Several methods in the TXTReader reader code put a result into a local variable only to return it on the next line. One even calls ToString on something that is already a string. I'd like this noise cleaned up so the code is easier to read, with no change in behavior.

The decoding helper calls encoding.GetString(bytes, 0, bytes.Length) and stores the result in str before returning it. The encoding lookup does the same with Encoding.GetEncoding(encodingName), storing it in a local before returning. The file reader calls reader.ReadToEnd(), keeps the result in contents, and then returns contents.ToString(). That last call on a string does nothing but return the same instance. None of these locals is used for anything else, so each one can go and the expression can be returned directly. The same tidy-up fits elsewhere, such as a redundant cast to long on BaseStream.Length and a formatted search path held in a local.

The surrounding try/catch blocks have to stay exactly as they are. The ArgumentException handler around GetString and the bare catch around GetEncoding still wrap the same calls. The using blocks still dispose the StreamReader after ReadToEnd completes. Because of that, exception flow and disposal don't change. No new test is needed. Existing tests that decode bytes, resolve encoding names, including invalid ones, and read file contents should pass unchanged.